The update-check code is hard to read because of unclear local and field names like `mx_handler`, `v_vc`, `v_new` and `v_file`, which say nothing about what they hold. Maintainers want these renamed to descriptive names and the one-use temporary in `CheckForUpdate` folded away. Nothing about behaviour should change: the update check, the download, the callback and the written update file all work as they do now. This is part of a wider tidy-up of the same namespace.

Right now `CheckForUpdate` builds a `RunOnlineCheck` into a variable `v_new` that exists only to call `run()`. The nested class keeps its callback in `mx_handler` and calls it from `bw_RunWorkerCompleted` with `_result`. `UpdateCheck` and the download method each create a `WELNEFENServerConnection` named `v_vc`. The downloaded bytes go into `v_file`, which is written to `AppController.update_file` when `download_error` is false. None of this is wrong. The prefixes just hide intent, so I rename to `handler`, `connection` and `update`, and construct and run `RunOnlineCheck` inline. I leave `_result` as it is. Its underscore style is a separate question from the renames that actually help here.

Every rename is confined to a private field or a local, so nothing outside the file should need touching. The connection class's public members, `Transmit`, `GetUpdate` and `download_error`, keep their names. I also need the new field name `handler` not to collide with anything in `RunOnlineCheck` or be shadowed by the constructor parameter `handle`. It does neither, so plain assignment still works. Since behaviour is unchanged, a test only needs to confirm three things: the callback still fires with the computed result, and a successful download still writes the same bytes to the update file, while a download error still takes the else branch.